Each time the channel control reloads its description request, it allocates a new 64-byte unmanaged buffer and never frees the previous one. Unmanaged memory therefore grows with every reload. Repeated loads should keep using a single buffer per control, so memory stays flat over the session.

The load routine fills the MDATATYPE.TYPE_STRING request `mr`: its idc, and a keyword of the form "Ch" + (Channel + 1) + ".Description". It then sets `mr.lParam` to a fresh `Marshal.AllocHGlobal(64)` and sets `chnr.Content` to Caption. Nothing frees the old pointer before it is overwritten. If this routine runs more than once, and the IsVisibleChanged handler probably triggers it again, every run leaks 64 bytes of unmanaged memory. The fix is to allocate only when `mr.lParam` is still IntPtr.Zero and to reuse the buffer after that. The size is fixed at 64, so reusing it is valid. Freeing and reallocating on every load would also work, but it adds churn for no gain.

This assumes `mr` persists across loads and starts with a zero lParam, which means it should be a field. If it is a struct that is recreated on each call, the guard does nothing, so that needs a look. The buffer is still never freed when the control goes away. That cleanup is separate work, probably on unload or dispose. A test should load the control twice and check that `mr.lParam` keeps the same pointer value.